The navigation helper in the V1 main view model is called GetOrCreateViewModel, but it never reuses an instance. It always disposes the current page and builds a new one. The name misleads readers into expecting cached pages. Rename it so it matches what it does, consistent with the V133 plugin.

In the V1 main view model, the private helper GetOrCreateViewModel is called in two places: from the constructor to set the first page, DeviceInformationsViewModel, and from the navigation handler when it receives a Type. Its own comment says it disposes the outgoing page first and builds a fresh instance on every navigation, even for the same type. So nothing is ever "gotten", and page state does not survive navigating away and back. The name suggests a cache that doesn't exist. I'll rename it to CreateViewModel and leave its behaviour untouched.

The V133 view models already carry the same helper, and I'm renaming it there too. That includes a comment reading "Despite the name", which I'll reword, and comments that refer to it by name. Because the method is private, a rename reaches no callers outside the class. I won't add a real cache, since the disposal on each switch exists so the outgoing page drops its manager subscriptions. No behavioural test is needed. A build confirms every call site picks up the new name.